The scenes our test host builds leave out several things the real game has, so tests either cannot reach some behaviour or only see part of it. The loading screen has no 2D button, so a test has to call the 2D entry point directly instead of tapping it. Portals are never re-armed after use. The cannon battery never fires. In the shop, ball toggles and club toggles are not grouped, so several can be on at once. The built world should behave like the real scenes here, so tests exercise what players actually see.

Today the loading-screen builder makes the text label and the jingle audio source, but no button. The course builder makes portal A and B with their spheres and particles, and the cannon object with six child cannons. None of them has an animator. The shop builder adds a `Toggle` to each ball and club item and wires its listeners, but every toggle stands alone. So anything the real scenes drive through animation events or toggle groups never happens under the host. The portal's `ColliderOn` and the cannons' `Fire1`…`Fire6` are probably only reached through those events.

For the loading screen I'll add a `Button` named "2D Button" under the canvas, wired to `load.Run2D`, using the same helper as the shop's close button. The loading test can then tap `2D_Button` rather than call `LoadScenes.Run2D`. I still need to check that the host turns the space in the name into an underscore, as the other button names suggest.

For the animations I'll add a small `Cues(length, params (time, method)[])` helper. It builds an `AnimationClip` of that length with one `AnimationEvent` per cue. I prefer this to hand-writing an event array at each site. Both portals get an `Animator` with a 3-second clip that fires `ColliderOn` at 3. I can share one clip instance between them through a chained assignment, since the clip is only read. The cannon battery gets a 3-second clip firing `Fire1` to `Fire6` at half-second steps, built with `Enumerable.Range` and `Select`. That needs `System.Linq` in the file, which I should confirm. One edge case: the last event of each clip sits exactly at the clip's length. I need to check that the host's animator fires events inclusively at the end and also fires them when the clip loops.

For the shop I'll add a `ToggleGroup` to the balls scroll rect and another to the clubs scroll rect, and give each toggle the group that matches `isBall`. Then picking one ball turns off the previous ball, and balls and clubs stay independent. Tests should pin down several things: tapping `2D_Button` starts the 2D fill, and the portal test still moves the ball while keeping its speed. They should also check that cannons fire over time and that selecting a second ball deselects the first without touching the selected club.